The Auth_type returned by GetPayTyp is not stable. For payment methods with aliases, such as UnionPay (UPCPOS / 银联二维码) and JD (JF / 京东买码付), the response can give either name. Callers and tests compare the string, so the response must always give one fixed name for each value. That name should be the ASCII one.

Today the aliases share a value: 银联二维码 = 3 with UPCPOS = 银联二维码, and 京东买码付 = 4 with JF = 京东买码付. The response strings come from Enum.ToString(). When several names share a value, .NET does not promise which of them ToString returns. So a code starting with 01 may come back as 银联二维码 instead of UPCPOS. That is why the tests currently parse the field back into Enum_AuthType and compare values instead of comparing the text.

I will add an extension, GetName. It returns the first public static field whose value matches, in the order GetFields returns the fields, which in practice follows declaration order. Within each alias group I will put the ASCII name first, so UPCPOS and JF are the names used in responses. The summary comment will say that the first-written name is the one used. The Chinese names still parse as aliases, so input that uses them keeps working.

Every call site that builds an Auth_type string has to switch from ToString to GetName. Known ones are the GetPayTyp message and the EvroLin code mapping. Other places that stringify the enum still need a look.

The tests should assert the exact strings: "UPCPOS" for codes starting with 00 or 01, "JF" for the 91 code, "ALIPAY", and so on. Comparing strings catches a wrong alias name, which comparing values would miss.